Component lookups across the game scripts, including the tweet button, use the untyped GetComponent(typeof(...)) call followed by a manual cast. That pattern is verbose and noisy. We want the scripts to use the strongly typed form consistently, with gameplay behaviour left unchanged.

In TweeterBtn, Start fetches the ScoreSc on the "Score" object through GetComponent(typeof(ScoreSc)) and then casts the result. Tweet does the same to reach SoundSc on "Main Camera" before calling PlaySkweek. The generic GetComponent<T>() returns the right type directly, so the casts go away. The behaviour for a missing component should stay as it is, since the non-generic call would hand back null and the cast would let that null through. The same pattern shows up in FaceBookBtn, CoinSc, FartyBirdSc, tempRestart, SoundSc and ScoreSc, so I'm changing them together to keep things consistent.

I'm leaving GameObject.Find in place. Caching the references or using serialized fields would be a larger change with its own risks, and this is meant to be a mechanical cleanup. A quick check should confirm two things: Start still resolves Score, and tapping Tweet still plays the sound and posts the score text.